Right-clicking a script in the Workstation object browser brings up a context menu that has no way to open the script or download it. Users should get Open and Download entries for scripts, in the same place datasets get their edit, refresh and schedule actions.

The default object menu that the menu service builds puts a set of entries in the Execute section. Several of them are tagged as only visible for datasets: DatasetEdit, DatasetRefresh and DatasetSchedule. The pattern is to register every candidate item in the shared list and let each menu item's own visibility decide whether it shows for the selected object. Scripts have no entries there, so their context menu gives them nothing to act on. I'll follow the same pattern and add MenuItems.ScriptOpen and MenuItems.ScriptDownload from _menuFactory to the Execute section, right after the dataset items. I won't build a separate script-only menu branch. That keeps the ordering stable, and the factory-built items probably already check that the selection is a script.

A test should build the default menu for a script's WorkstationObjectType, with a menu view model whose SelectedObject is that script. It should refresh the two items and then check two things. First, they come back in Open-then-Download order. Second, both are visible and enabled. How the items hide themselves for non-script selections still needs a look in the factory and the visibility logic.